When the organizer opens over a set of documents, it marks every document as the active one, not just the design file that is actually open. Whatever the user picks in the dialog is then dropped, even after OK: at commit time every document gets the same session-wide check-in type and put mode. A user who asks to check in one file, leave another checked out and undo the check-out on a third gets one uniform action instead. The organizer should mark only the open design file as active and honour each file's chosen option, type and comment.

Right now ShowOrganizer builds a dictionary of documents checked out to the current user and passes it to SessionFileManagerDialog. It also passes the whole documents dictionary, or an empty one, as the next argument, which is probably the slot the dialog uses for the active document. It calls ShowDialog without looking at the result, so OK and Cancel behave the same and nothing the user chose is read back. CommitCheckInAction then loops over the documents, sets each one's CheckInType to MSSession.CheckinType_NOSFM and calls PutEx with MSSession.PutMode_NOSFM. Every file gets the same treatment, whatever was picked.

There are two causes. The wrong collection is handed to the dialog as the active items, and the dialog's outcome never gets back onto the documents. To fix the first, I compare each entry against CurrentMSSession.ActiveSPManagedDocument while building checkedOutItems, collect the match into its own dictionary, and pass that in. To fix the second, I check for DialogResult.OK and return early otherwise. The try/finally still clears MSSession.OrganizerDisplayed on both paths. On OK I copy organizer.CheckInOption, CheckInType and CheckInComment onto each document in organizer.SelectedItems and add it to MSSession.SelectedFilesList, creating that list if it is null. I use indexer assignment rather than Add so that a key already in the list is replaced rather than throwing.

Storing the choice on the document itself, in CheckInWhenClosed, lets CommitCheckInAction decide per file. It switches on that value: CheckIn becomes PutEx(MSDocumentPutMode.Commit), UpdateServerCopy and LeaveCheckedOut both become UpdateTemp, and UndoCheckOut becomes Discard. Leave checked out still pushes the local edits to the server copy, and the check-out stays in place. Options outside those cases get no put at all. I could keep the session-wide NOSFM fields and just feed them from the dialog. But that would still force one action on every file, which is exactly the complaint. The commit path also stops setting CheckInType itself and relies on the value stored at OK time, so documents that never went through the organizer need a look to see what type they carry.

On edge cases: null documents leave both dictionaries empty. If there is no active document, the reference comparison matches nothing and no file is marked active. Cancel must leave SelectedFilesList untouched. Elsewhere, the check-in branch that calls CheckInSingleFile moves to Put with Commit so both paths commit the same way. I still need to check the callers that read the NOSFM fields.

A test should pin down these points. Only the active design file reaches the dialog's active slot. Cancel adds nothing to SelectedFilesList. OK copies option, type and comment onto each selected document. Each option maps to its put mode in CommitCheckInAction, with LeaveCheckedOut sharing UpdateTemp.